When a room is entered and a phase-sync event, such as the bet phase, is already queued, the phase's page gets covered by the scene's default page once the scene starts. The phase page should stay on top so the player can act, for example bet.

InitRoom stores _serviceId, shows GamePlayPage, runs OnRoomEnter, and then at once sets serviceId. Setting serviceId registers the process and replays the queued events. Those events include an SMOnSyncPhase that shows the bet page. The replay happens in the same frame the scene loads. The new scene probably shows its default page on start, after the replay, which buries the bet page. Another option is to have each phase handler check whether the scene has started. Deferring registration by one frame fixes this in one place instead. By then the scene has started and shown its default page, so replayed pages land on top. I will do this with a coroutine that yields null before it sets serviceId, and I will update the doc comment to match.

The test needs to pin this down. The existing Ba Cay test only pushes EnterRoomResp, OnPlayerEnterRoom and SMOnSyncMain. I will add a push of SMOnSyncPhase with phase 2 for Me. After the wait for the scene and for processRunning to contain 201, the test will wait until BetPagePanel/DatCuocButton is showing. The later seat assertions should still hold. Because registration now lands a frame later, other tests that expect events to apply immediately may need a look.